Other players who join the map, such as the robot rival of an arena challenge, show no name or hp bar above them. During a fight the hero needs to see who the rival is and how much health he has left.

Today the player-adding method stores the vo in _players and creates the PlayerDisplay through DisplayCreater.CreatePlayer. If CreateCallBack is set, it is called. Nothing in that path initialises the player's HUD. Now that arena rivals and duel opponents arrive as players from another fight camp, they need a visible name and hp bar. I can't build the HUD right after CreatePlayer, because it hangs over the model and the model loads asynchronously. So I hook the vo's ModelLoadCallBack with a static handler. It casts the BaseDisplay to PlayerDisplay and passes it to the existing InitPlayerHud. That needs the com.u3d.bases.display using.

The same vo can be added again after removePlayer. I unsubscribe before subscribing so the handler is never attached twice and the HUD is not built twice. If the display is not a PlayerDisplay, the cast gives null, and I still need to check that InitPlayerHud tolerates null. A test should pin down that the HUD appears once per model load, including after the same vo is re-added.